The billing form no longer builds against the reworked invoice template print helper: its direct-print call passes the dealer-mode flag under a parameter name the helper no longer accepts. Billing print has to compile again and still tell the printed invoice whether the current bill is a dealer bill.

In PrintInvoiceAsync the billing form collects the logo, signature bytes, ship-to setting and resolved printer. It then calls InvoiceTemplatePrintHelper.PrintDirectAsync and passes IsDealerMode() as the named argument isDealerMode. The helper's parameter is now called isDealer, so that named argument no longer matches and the call fails to compile. The preview path in the other part of this partial class has the same problem and needs the same fix. SalesInvoiceListForm is also affected, since it calls the preview, print and PDF-export helpers with parameter names that no longer line up.

I am keeping the dealer flag as a named argument and only renaming it to isDealer. Passing it by position would mean relying on the exact order of a long run of arguments. A bare bool at the end of that list also says little on its own, and the name makes its purpose clear. The value is still IsDealerMode(), so dealer and customer bills should print as they did before. A check should confirm that the solution compiles and that a direct print in dealer mode still reaches the helper with the flag set to true.